The language string table's row count is hard-coded as 401, separate from the maximum-messages constant. Anyone who raises the message limit must also remember to edit that literal, or lookups past the old size will fail. The table size should follow the constant automatically.

Right now gsLangArray is declared as new string[401, MAX_LANG + 1], while MAX_MESSAGES is 400. The doc comment on MAX_MESSAGES even warns that the literal and the constant must be changed together. So the second dimension already comes from MAX_LANG, but the first does not. That split is an easy trap. If someone bumps MAX_MESSAGES and forgets the 401, writing the new rows in the language initializer would go out of range.

I'll size the first dimension as MAX_MESSAGES + 1, matching how the language dimension uses MAX_LANG + 1. The + 1 keeps row 0 unused, so texts still sit in rows 1 to MAX_MESSAGES and the array stays 401 rows as before. The warning in the comment then becomes a plain note on how the table is sized. Nothing else has to change. A test should pin down that the first dimension's length equals MAX_MESSAGES + 1.